CSceneToy's explicit ObjectLink implementations for every game version (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4) still reach the scoped-list wrapper and the node-conversion helper through an `Interfaces.` qualifier. The helpers are no longer found there, so these members no longer resolve. The same pattern is being fixed in sibling engine classes. CSceneToy needs to build again, and its interface-facing ObjectLink must behave exactly as before: null in gives null out, every read returns a fresh read-only view, and assignment replaces the whole list.

Each versioned ObjectLink property on CSceneToy works the same way today. The getter returns null when ObjectLink is null. Otherwise it builds a new `Interfaces.ScopedNodeList<CSceneObjectLink, ISceneObjectLinkXxx>` over GetObjectLinkInterfaceReferences, passing `true` and `nameof(ObjectLink)`. The setter clears ObjectLink on null. Otherwise it assigns a target-typed `new(...)` collection built from `Interfaces.NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkXxx>(value, false)`. Ten copies differ only in the game version they implement. The Motion members next to them are plain casts and do not use either helper.

The failure is in the qualifier, not in the logic. ScopedNodeList and NodeInterfaceReferences are probably no longer under the Interfaces namespace. The sibling classes show the same symptom and the same fix: CControlForm, CGamePlaygroundControlScores and CGameControlCardCtnVehicle all name these helpers without the qualifier. So the helpers are probably reachable from these engine files through the enclosing namespace or existing usings. I still need to confirm exactly where they live and that nothing else in the project exports the same names.

I am dropping the `Interfaces.` prefix and using the bare type names. The other options are adding a using alias or writing a `global::`-qualified path, but those would make CSceneToy look different from its siblings for no gain. Every `Interfaces.Scene.ISceneObjectLinkXxx` and `Interfaces.Scene.ISceneToyXxx` qualifier stays as it is, because those interfaces are still resolved that way. Only the two helper references change. The constructor arguments (`true`, `nameof(ObjectLink)`) and the `false` passed to ToNodes keep their current values, so behaviour should not change.

The main edge case is name resolution. If a type called ScopedNodeList or NodeInterfaceReferences is visible from more than one imported namespace, the unqualified name becomes ambiguous and the build fails in a different way. That needs a look before I rely on the short form. Once these types stop living under `Interfaces`, the target-typed `new(...)` in the setters should still infer ObjectLink's collection type, since only the argument expression changes. The comments about null handling, fresh instances per read and not tracking the caller's list stay accurate.

Outside this file, every other engine class that still uses `Interfaces.ScopedNodeList` or `Interfaces.NodeInterfaceReferences` needs the same treatment, and I should search the whole project for any that remain. In CGameControlCardCtnVehicle the middle argument is now passed by the name `original:` where it used to be `readOnly:`. Here the argument is positional, so that rename does not affect CSceneToy. Even so, I want to be sure the positional `true` still means what the comments here say.

Tests should cover the behaviour through at least a couple of the versioned interfaces, for example TM10 and MP4. With ObjectLink null, the getter returns null. Two successive reads return different instances with equal contents. Assigning null clears ObjectLink. Assigning an empty list gives an empty collection, not null. Changing the caller's list after assignment does not change ObjectLink. A clean build of the whole project is also part of the check, since resolving these names is the actual fix.